Cloning a MarketDataRequest (and the other FIX message types) gives a copy that shares its StandardHeader and StandardTrailer with the source. Changing the clone's header, for example its MsgType, silently changes the original too. Clones should own independent header and trailer copies.

MarketDataRequest.Clone builds a new instance with an object initializer. The initializer assigns StandardHeader = StandardHeader and StandardTrailer = StandardTrailer, so the copy holds the same header and trailer objects as the source. The constructor's own header, the one it sets the message type on, is thrown away. Any later edit to the clone's header or trailer shows up on the original. That is the bug. I'll call Clone() on both when assigning them, so each copy gets its own. The other option would be copying individual fields into the constructor's header, but that is clumsier and would miss any fields added later. This relies on the header and trailer types having a Clone that copies their contents; I probably need to confirm that.

The same shared-reference pattern appears in MarketDataRequestReject, OrderCancelRequest, ExecutionReport, OrderCancelReject, SessionStatus, NewOrderSingle, MarketDataSnapshotFullRefresh and ExecutionAcknowledgement, so I fix them all together. I also update the comments that say the copy's header is the source's header. Venues and other members are still assigned by reference, and I leave them as they are here. A test should clone a request, change the clone's header MsgType and trailer, and assert that the source is unchanged while the clone's initial values match the source.